Saving to Google Play from the settings screen has two gaps. The save button stays tappable while the request is still pending, so a player can start several saves at once. The snapshot also carries no cover picture, so the "load auto save" dialog shows only the play time. The button should be blocked until Google Play answers, and the saved picture should appear in that dialog.

Today the settings test simply does "click Menu_Setting OnClick_BtnSaveToGoogle" and then waits for the 2309 message box. Nothing shows whether the button is guarded while the save is in flight. The save path has to change so the snapshot gets a cover. The screen is captured at the end of the frame by a throwaway GoogleGameSaveComponent, and only then does GooglePlayStandIn.SaveSnapshot run with that texture. This makes the gap between tap and answer longer, which is why the button needs to be blocked. Menu_Setting needs a disabled cover over the button, _transform_btn_save_disabled, which is shown on tap and hidden when the result arrives. Menu_LoadAutoSaveData needs a _texture_screen_shot that shows the cover.

In the test I get the Menu_Setting instance and call SendMessage("OnClick_BtnSaveToGoogle") on it directly, rather than going through Do. Do probably steps the engine afterwards, and I want to check the disabled cover is active right after the handler runs, before any frame passes. After the message box shows 2309, the cover must be inactive again. A failed save should probably also lift it; that path still needs a look.

For loading, the picture arrives asynchronously. So I step for up to 30 frames until mainTexture is non-null. Then I assert its name starts with "file://", which pins that it came from the stored snapshot image and not from some placeholder.